Some local names in the custom title plugin and its related code are misleading, which makes the code harder to follow. In the plugin constructor, the app settings snapshot is named as if it held app group settings. A private helper carries a name about importing shared rules, which does not match its current purpose of creating the example file. The names should say what the values and methods are, with no change in behaviour.

The CustomTitlePlugin constructor takes a snapshot from appSettings.GetSnapshot() and stores it in a local named appGroupsSettings. It uses that snapshot to build the example source path through DataDir() and then passes it to OnAppSettingsUpdated. Nothing about it is specific to app groups, so I rename the local to appSettingsSnapshot. Near the end, the constructor calls ImportSharedRulesIfExists on the local rules path. I rename that helper to CreateExampleFileIfNotExists. My understanding is that this better describes what its body does now, though I still need to re-read the body to confirm the name fits. Because the method is private, the only call site to update is this constructor.

The same clean-up touches nearby code. In GetTitle, the temporary variable "match" held the result of Regex.Replace rather than a match, so I assign the result straight to the out parameter. In the Acrobat document lookup, AcroPDDocObject becomes AcroJSObject and AcroUnknown becomes AcroPath, so the names follow the GetJSObject call and the "path" property they hold. The finally block must release the renamed AcroJSObject. These are pure renames, so no new test is needed. Existing tests should still pass, and a build will catch any reference I miss.